When a user runs a new search from the left search panel while the list is showing a later page, the results open on that same page instead of the first. They can land on an empty or misleading page. A new search should start at page one.

The request-building code sets _req.PageIndex from this.pager.PageIndex on every load, and its comment says plainly that changing a filter keeps the current page. panel_left_Search.DD_SearchHandler just calls LoadData(), so a search submitted from the panel reuses whatever page the pager is on. With a narrower filter that page may be past the end of the new result set, or may skip the first matches. The fix belongs in the search handler: set this.pager.PageIndex to 1 before LoadData(). I am not touching the general load path, because the pager's own navigation probably goes through LoadData too and needs the current index.

Closing a chip through DD_ClosedHandler still keeps the current page. That handler calls RemoveSearchArgs, and whatever runs after that I am leaving alone. The comment in the load method needs rewording so it describes the new split: chip close keeps the page, the search button returns to the first. A test should open a later page, trigger DD_SearchHandler, and check that the request goes out with PageIndex 1.